A pending purchase only completes when the store's answer matches the recorded item exactly. Otherwise the caller's callback is never called and the shop waits forever. Unknown ids also take their own early-failure path. Any paid answer should resolve the pending purchase, product ids should match the item table exactly as written, and unknown ids should go through the normal store flow.

Today `Buy` looks up the id in `items` and, when the index is negative, reports "Unknown item" through `doneMethod` and returns. `InAppPurchaseDone(int, string)` hands the answer to the pending callback only if `_doneMethod` is set and `index` equals `_index`. The string overload matches product ids ignoring case. The index comparison is what strands callers: if the answer carries a different index than the one recorded, it returns false and `_doneMethod` stays pending. I want the pending callback to fire whenever one exists. I am also dropping the early return in `Buy`, so every purchase follows one path, and switching to plain `==` for product ids so lookups use the exact ids in `items`.

One edge case: an unknown id now stores -1 in `_index` and reaches the `Store` switch. What each store branch does with that index still needs a look. The string overload still rejects ids that are not in `items`, because it requires `index >= 0`. The economy test `AnUnknownProductIdFailsWithoutAskingTheStore` asserts the old early failure, so it has to go. A replacement test should check that a paid answer calls the pending callback exactly once and clears it.